Three ad problems need fixing. Hiding an AdMob banner destroys it, so it can never be shown again. Unity rewarded ads report success even when no video is ready, which stops the fallback to the next provider. Repeated Show calls on the rewarded manager can start duplicate Audience Network loads. Banners should hide and re-show, unready providers should fall through, and each network should load only once at a time.

The banner wrapper's Show(bool) ignores its flag and always calls m_banner.Destroy(). After a hide there is nothing left to show, and the test expects "AdMob banner removed". I want the flag to pick between m_banner.Show() and m_banner.Hide(). Then the test expects "hidden", and a later Show(true) prints "AdMob banner at Top" a second time. UnityAdReward.ShowReward goes straight to building ShowOptions. I want it to check Advertisement.IsReady("rewardedVideo") first and return false if no video is ready. Then AdRewardManager can move on to Audience Network.

On the Audience Network side, LoadAd creates a new RewardedVideoAd on every call. I will set m_isLoading at the start of LoadAd. Show can then skip a second request while the first is still loading. The flag probably needs clearing in the load callbacks, and that still needs a check. The test should pin down three things: Unity returns false when not ready, two quick Show calls log "requested" only once, and after a frame one more Show gives a single "Audience Network rewarded video" line.